The cube's hypothetical-rotation checks for front, left, back and right each box-cast to see whether that neighbouring cell is blocked, but they keep only the yes/no answer they return and the shared `hit` info. They never record per direction whether the cast hit. Any other code or debug view that wants to know which sides are blocked after a check gets stale or default values. After each check runs, the cube should remember whether that direction was blocked. The checks' return values and the position they compute should stay as they are.

Each of `HipoteticalRotateFront`, `HipoteticalRotateLeft`, `HipoteticalRotateBack` and `HipoteticalRotateRight` runs one `Physics.BoxCast`. The cast starts half a child-scale behind the given position, uses half the child's scale as the half-extents and `layerMask` as the filter, and reaches 1.5 times the child's x scale. When nothing is hit, the method sets `temp1` to the neighbouring position one child-scale away in that direction and returns true. Otherwise it falls through to the rest of the method. The only result kept is the `out hit` info, and every direction writes into that same `hit`. Afterwards nobody can tell whether the last front check was blocked or the last left check was.

The class uses per-direction names `hitForward`, `hitLeft`, `hitBackward` and `hitRight`. I'll store each cast's boolean result in the matching one. The simplest way that keeps a single cast per check is to assign inside the condition and negate the parenthesised assignment, so it reads `!(hitForward = Physics.BoxCast(...))`. I could store the cast in a local first and then branch, but that touches more lines for the same effect. Calling the cast twice would double the physics cost and could in principle disagree with itself. I still need to confirm where these four names are declared and what reads them, since that decides whether anything beyond these methods needs adjusting.

The stored flag is whatever the latest call saw for the `position` passed in. Because these are hypothetical checks, that may not be where the cube actually is. Readers of the flags have to accept "last hypothetical check" semantics. A flag also keeps its value until its own direction is checked again; nothing resets it in between. The control flow stays the same: the `temp1` assignment and the true return happen exactly when the cast misses, and the code after the `if` is not touched. `hit` is still overwritten by every direction, so it only describes the most recent cast.

A test should place a collider on the masked layer directly in front of the cube. It should then check that `HipoteticalRotateFront` leaves the forward flag set, and that after the obstacle is removed the same call clears the flag and returns true. Repeating this for left, back and right confirms each method writes its own flag and not a neighbour's.